The options screen script has small syntax-noise issues. The save call after a language switch is split across two lines with the parentheses on their own line, and the "back" handler wraps the scene name in redundant double parentheses. These should be cleaned up so the code reads clearly, with no change in behaviour.

In the options handler, after the language flips between 0 and 1 and checkLanguage() runs, the call to GameState.gs.Guardar is broken with "();" on the next line. It compiles, but it looks like a truncated statement and invites a bad edit. In the "back" branch, loadLevel gets "MainTitle" inside an extra pair of parentheses. Neither issue is a bug. This is readability cleanup, in line with the same pass over the credits, scrolling-bar and resizegui scripts. That pass also drops a stray semicolon, redundant ToString() calls, a needless int cast on an int Random.Range, and ternaries whose two branches are identical.

I only join the call onto one line and remove the extra parentheses. I don't restructure the coroutine, and I keep the comment about the short wait before the scene change. Behaviour has to stay identical. Guardar still runs right after checkLanguage, and "back" still plays sounds[1] before starting loadLevel("MainTitle"). No new test is needed. A check that the scene still loads and the language setting still saves is enough.